The ProcessCommand handler in the progress wait form is harder to read than it needs to be. It casts the command through object for no visible reason, and each branch copies the argument into a throwaway local with a meaningless name (cmd2, num, num2, properties, text2) before using it. Anyone debugging progress updates has to decode this first. I want the handler tidied so it reads plainly, with exactly the same behaviour for every command.

Today ProcessCommand calls the base implementation and then converts cmd to WaitFormCommand via an intermediate cast to object. It runs a series of independent if checks. SetProgress and SetMaxValue unbox arg to int and write it to progressBarControl1's Position or Properties.Maximum. SetProgressText and SetDisplayText cast arg to string for label2 and label1. SendObject stores arg in DataSourceProduct, and SetProgressReporter follows. C# allows an explicit conversion from System.Enum straight to a concrete enum type, so the object hop adds nothing. I name the result command and assign each cast argument directly to its target.

I keep this to a readability change only. The sequence of separate if statements stays as it is, and so does the second SetProgress check that repeats the first. Changing that structure, or switching to a switch statement, is a separate decision and would widen the review. The edge cases should behave as before: a cmd from another enum type, or an arg of the wrong type, still throws InvalidCastException at the same cast. A null arg for the int commands still fails, and for the string commands it still sets the label text to null. A test should send each WaitFormCommand value and check that the matching control or property receives the value. It should also confirm that a mismatched argument type still throws.